When a set of colours related to a chosen colour is shown (harmonies, variations, similar colours or mixes), there is no standard way to turn that set into a palette. Callers have to assemble one by hand, and the result does not reliably record which colour it came from. It also may not match the column layout of the palette that holds the source colour. The palette factory should produce such relation palettes directly.

Today the factory has a generic `Create` that takes a name, origin, type and a list of `IColor`, plus `CreateUserPalette`, which fills in user-palette defaults such as `DefaultUserPaletteColumns` and completed load statuses. Nothing builds a `RelationsPalette` with its `SourceColor` and `SourcePalette` set. I'll add a `CreateRelationPalette` that wraps `Create` with `PaletteOrigins.NotSet` and `PaletteTypes.RelationsPalette`. The callers hold `IList<Color>`, so I cast each element to `IColor`. The method sets `SourceColor` and `SourcePalette`, and marks `ColorsLoadedStatus` as `CompletedSolidsAndTints` and `ColorFileDataLoadStatus` as `Completed`. Otherwise the palette would look like it still needs loading.

For layout, `Columns` comes from the parent palette, or from `DefaultUserPaletteColumns` when no parent exists. `sourcePalette` is only meaningful when the colours were found in an existing palette, so an overload without it passes null. Both overloads go on the factory interface. Tests should confirm the type, source colour, null `SourcePalette` from the short overload, the columns fallback, the load statuses, and that colour order is preserved.